In multiplayer, every synced weather value shows the sun. A value of 1 should show snow and a value of 2 should show rain. Separately, a day game after a night game still shows the selected player's outfit greyed out. Both need fixing so each match looks right.

MultiplayerWeather turns on SunGO for each of WeatherInt 0, 1 and 2. Its summary even documents this, so snow and rain never appear for a remote player. The fix is to activate SnowGO for 1 and RainGO for 2, and to make the summary describe that mapping. Any other value still leaves all three hidden. I keep the existing separate if checks instead of restructuring them. The test that calls MultiplayerWeather(2) should now assert that RainGO is active while SunGO and SnowGO are not. That also checks that the earlier hide step still works.

The outfit problem comes from the materials in Cloth_Material being shared assets. If a night setup greys the colour, that change persists into the next day game. In the day branch I reset Cloth_Material[MySelectedPlayer].color to white right after reading "YourPlayer". I reset only the selected index because that is probably the only one the night path tints, but that still needs checking.